Each paint call works out the pointer's pixel position twice: once for x and once for y. This repeats work on every stroke, and the two coordinates could come from different readings. Each painted pixel should use one consistent pointer position, found once.

Both the live-paint method and the method that builds a new texture from `copiedTexture2D` pass `(int)PointerPixel().x` and `(int)PointerPixel().y` to `SetPixel`, so `PointerPixel()` runs twice per call. It probably reads the pointer and maps it into sprite pixel space, which may involve a raycast or coordinate conversion. Doing that twice is wasteful. If the pointer moves between the two calls, x and y could also come from different samples, so the painted pixel would match neither real position. I plan to call it once, store the `Vector2` in a local, and read both components from it.

This keeps the int casts and `mColor` as they are, and `Apply()` still follows in both places. It leaves out-of-range handling unchanged: with `TextureWrapMode.Clamp` set on the new texture, edge behaviour is as before. I could cache the `SpriteRenderer` lookup too, but that is a separate cleanup. A test should check that one paint sets exactly the pixel under the pointer and makes a single `PointerPixel()` call.